The multi-station comparison table for one sensor and parameter returns wrong data. Every station's columns seem to be filtered by the same station rather than by their own, so the merged table does not really compare stations. METEO stations also get one column per depth, although the single-station grid shows them as one column with no depth filter. Each station's rows should hold that station's own values, and METEO should look the same as in the single-station grid.

The loop over EstacionMMB03 builds a SQL string for each station. The subqueries filter with "IdMMB03 = '" & IdMMBComparaSql & "'", but nothing inside the loop sets IdMMBComparaSql. Every station therefore reuses whatever value the variable already held, probably the last station chosen somewhere else. I set it from EstacionMMB03(IndEst).MMB03_ID at the top of each iteration, before the Select Case on sensor builds the query. That way both the sensor-specific part and the depth part use the current station. The call to ObtenerTabla_FormatoEspecial_TablaTemporalLocal_Graficos has a similar slip: it passes IndEst, the array position. That parameter probably expects the station id, so I pass EstacionMMB03(IndEst).MMB03_ID. I still need to check the function's signature and how it uses that argument, because the position and the id only match by chance.

For the depth branch, only OLAS currently skips the per-depth columns. METEO has no meaningful depth, and the single-station grid treats it like OLAS, so I add METEO to the same condition. It then gets a single "Prof. = …" column like OLAS. A test should compare two stations with different data and check that each station's rows show its own values. It should also check that METEO yields one value column rather than one per depth in slProf. A third check: a station whose array index differs from its MMB03_ID should still load correctly.